When an air handling unit from the database is turned into a Revit family and placed, its duct connectors do not carry their connection types correctly. Reading a connector back through SystemTypeConverter gives the wrong type for some connections: an outdoor connection looks like supply, and an extract connection does not come back as extract. Every duct connection (supply, extract, outdoor and exhaust) should read back from the placed instance as its own type. Downstream code that relies on SystemTypeConverter would otherwise treat the unit's connections as the wrong kind.

Today describeConnection lowercases the connection's SystemType and picks a Revit duct system by substring. Supply and outdoor both become SupplyAir, extract becomes ReturnAir, and exhaust becomes ExhaustAir. No flow direction is written, so the family builder creates each duct connector with only a DuctSystemType. SystemTypeConverter.ConvertDuctSystemTypeToEWASystemType, however, takes both the duct system and the flow direction. Under its scheme, supply air flowing in is supply, supply air flowing out is extract, return air is outdoor, and exhaust air is exhaust. So our outdoor connectors read back as supply, and our extract connectors read back as outdoor.

I could bend the converter to fit the builder. But the converter is the established reading used elsewhere, so the builder should produce what it expects. Supply and extract therefore both become SupplyAir, outdoor becomes ReturnAir, and exhaust stays ExhaustAir. For SupplyAir the descriptor gets a flow attribute: "In" when the system contains "supply", otherwise "Out". The family builder that calls ConnectorElement.CreateDuctConnector then needs to parse an optional flow attribute into FlowDirectionType and set it on the connector. I keep the attribute optional so that connectors without one are built as before. I will also extend the doc comment on describeConnection to state this mapping, because it is otherwise non-obvious.

For edge cases, the substring matching stays as it is, and a connection whose type matches none of the branches still yields no duct system. The flow direction matters only for SupplyAir, which is the only system where the converter needs it to tell supply from extract. Hydronic and sewer mapping stays unchanged.

The test should build a unit with all four duct types. The sample XML has only supply and extract, so I'll clone the extract connection twice, as outdoor at Y 300 and exhaust at Y -300. Then I create the family, place it, and check that there are exactly four HVAC connectors. Each connector is matched to its connection by origin, with millimetres divided by 304.8, and its DuctSystemType and AssignedFlowDirection are run through the converter. The test pins the round trip on the placed instance, not on the family document.